The Admobs banner setup keeps the AdMob banner ad unit ID in a local called `appId`. That reads as if it were the AdMob app ID, which is a different identifier. Whoever fills in the placeholder could paste the wrong value. The variable should be named for what it actually holds.

In Admobs, an `#if UNITY_ANDROID` block sets a string to the placeholder "YOUR_ADMOB_BANNER_AD_UNIT_ID" and, on other platforms, to "unexpected_platform". That string is then passed as the first argument to `new BannerView(...)`, with `AdSize.Banner` and `AdPosition.Top`. The placeholder text and its use both show the value is a banner ad unit ID, but the local is called `appId`. That invites filling in the app ID instead. Renaming it to `adUnitId` makes the name match the placeholder and the BannerView parameter. It is a rename only: nothing about what gets built or requested changes.

I have to rename the variable in both preprocessor branches and at the one place it is used. If I miss a branch, only the build for that platform fails to compile, so the non-Android branch needs a check too. This is part of a wider naming cleanup alongside unused-field removals and local renames in other scripts. There is no behaviour to test. A compile of both the Android and non-Android configurations is the real check.